The margin settings dialog reaches into the invoice detail form to refresh the receipt preview. It does this through that form's grid, its receipt-format combo box and its report viewer, using underscore-prefixed names that no longer match how those controls are named on the invoice detail form. The dialog needs to address those controls by their current names so it compiles again against that form. Changing a top margin for the 5-layer or 6-layer receipt should then rebuild the preview and keep saving the value exactly as it does now.

Each top-margin handler in frmSetMargin follows the same pattern. It grabs My.Forms.frmInvoiceDetail into ARZ and checks that the invoice grid holds more than one row. It then switches on the selected index of the receipt-format combo box. Index 0 rebuilds an arReceiptForm5Layer and index 1 rebuilds an arReceiptForm6Layer. The result is run, the viewer's ReportViewer.Zoom is reset to 1.0F, and the new document is assigned to the viewer. Today every one of those accesses goes through ARZ._dataGridView, ARZ._printFormatComboBox and ARZ._viewerOne.

The trouble is coupling by name. frmSetMargin depends on the invoice detail form's control names, and those names appear to have moved to GridViewDetail, cboReceiptForm and ReceiptViewer. That is probably a rename done in the designer of frmInvoiceDetail, and I still need to confirm it against that form's designer file. If the old underscore names are gone, this dialog stops compiling. If they linger somewhere as stale fields, the dialog would read a grid or combo box that is not the visible one, and the preview would silently fail to refresh.

The direct fix is to point all four handlers at the current control names and change nothing else. I could instead add a refresh method on frmInvoiceDetail and have the dialog call it, which would remove the duplicated Select Case blocks. That reaches beyond what is needed here, though, and changes the contract between the two forms. I could also add properties on the invoice form under the old underscore names that forward to the new controls, but that keeps unclear names alive and hides the real dependency. Renaming the references keeps each handler's control flow identical. The only thing that changes is which member is read.

I want to be careful not to disturb the differences between the handlers. In the Top5Layer1 and Top6Layer1 handlers, SettingsStore.Write runs only inside the RowCount > 1 check. In the Top5Layer2 and Top6Layer2 handlers it runs unconditionally before the check. The Top6Layer1 handler also resets the input to 0 under some condition before reaching this code. None of that is part of this task, so I leave it as it is. ARZ = Nothing at the end of each handler stays too. The zoom reset has to keep targeting ReportViewer.Zoom on the viewer before the document is assigned, so the ordering stays the same.

Beyond this file, I need to search the rest of the project for any other references to _dataGridView, _printFormatComboBox or _viewerOne on frmInvoiceDetail. Other dialogs that refresh the receipt preview probably use the same pattern and would break in the same way. I also need to check that the new controls have the same types as the old ones. The code relies on RowCount, SelectedIndex, a ReportViewer property and a Document setter, so a grid, a combo box and the same viewer type are assumed.

For testing, the key points are these. With more than one grid row and the 5-layer format selected, changing either 5-layer margin rebuilds the preview at 100% zoom. With the 6-layer format selected, changing either 6-layer margin does the same. With only one row, no preview is rebuilt. The persisted Margin values should land in the store under the same conditions as before. A build of the project without errors is the first check, because it shows every stale reference is gone.